The event registration import wizard gets event selection backwards. A file that names events goes straight to the summary, and a file without event names asks the user to pick an event that does not exist. Files that list several events need the user to choose one, so event selection should appear only when the file names events.

In ChangeToNextState, after the file is read (known format) or after MapCols, the code checks eventRegImporter.HasEventName. When it is true the wizard moves to Summary, and when it is false it moves to SelectEvent. That is inverted. The SelectEvent page fills its list from the importer's event list, which probably comes from the file's event column. A file with no event names gives an empty list and a warning, while a file that does name events never gets the chance to pick which one to import into this event. The fix is to swap the two branches of the ternary in both places, so that HasEventName leads to SelectEvent and otherwise to Summary. I also reword the summary comment to match.

SelectEvent still leads to Summary, and the MapCols path for unknown formats stays as it is. A test should drive both paths, known format and mapped columns, with and without an event column, and check the next state. It should also check that SelectedEvent gets set before Summary when events are present.